After an advanced style-binding ("高级样式绑定") upload, the completion summary's failed count is too high when one item gets several failure entries. The failed and total counts should be counted per rejected item, so they agree with the number of survivors.

Right now, once the failed entries are filtered out of `_inputStyleBinds`, I set `args.FailedCount` to `response.failures.Count`, or 0 when failures is null. That counts failure entries, not items. If two failures point at the same index, the count goes up by two, but the item is dropped from the survivors only once. So `FailedCount + SuccessCount` adds up to more than the number of items sent, and `TotalCount`, which is built from those two, is inflated as well.

The fix is to take the failed count as the difference between `temp.Count` and the surviving `_inputStyleBinds.Count`. That matches exactly what was removed, and the null-failures case needs no special handling. Counting distinct indices in `response.failures` would also work, but it would repeat the filtering logic and could still drift if an index is out of range. A test should use two failures on one index and check that FailedCount is 1 and that TotalCount equals the size of `temp`.